The schedule, leisure-time (Freizeit) and availability editors each hard-code a 15-minute gap between start time and minimum end time. The minute interval should come from one shared setting, so all editors stay consistent and a future change needs only one edit.

Today each of these view models computes MinimumEndTime as the start plus a literal TimeSpan of 0 hours, 15 minutes, 0 seconds. This happens twice in each: once at initialisation, from _startTime, Freizeit.Start or Availability.Start, and again in the recalculation method that runs from StartTime. That makes six copies of the same magic number, and they can drift apart. I want them all to read one integer minute value from ViewModelConstants, passed as the minutes argument of the same TimeSpan constructor. I still need to check whether SupportedMinuteIntervals already exists there or has to be added. Its value must be 15 so that current behaviour stays the same.

I am keeping the change narrow. MaxStartTime of 23:30 and MaxEndTime of 23:45 are still literals, and so are the comments that cite 15 minutes. They only line up with a 15-minute step, so they would need a look if the interval ever changes. A test should pin down that a start of 08:00 yields a minimum end of 08:15 in each view model, and that changing StartTime recalculates MinimumEndTime by the same interval.